There is no test yet that checks what the month's pending reference values look like for a contract governed by a calculation rule that uses a reference (here "Prime d'objectif"). The list must name the expected entry before anything is entered. It must keep returning it, now carrying the stored value, once a value has been saved. If this is not pinned down, a regression could make entered values disappear from the list or come back as duplicates. The test belongs next to the other tests that share the rule-based contract setup.

The test class already has a helper, ContratSousRegle. It inserts a calculation rule, ties the element 9101 to that rule and a composant referencing IdReference, and returns a contract id. The other tests use it for their own checks. None of them yet drives the business layer (BRIDATOMetierCasUsage) through the full cycle of listing a reference value to enter, saving it, and listing it again. That cycle is what a user goes through each month, so I want it covered end to end against a real test dossier.

I open a fresh dossier with DossierDeTest.Ouvrir under its own schema name and number, so it does not collide with the sibling tests. I build the contract through the helper and load it with BRIDATOTableContrat via the paie connection. Then I call RecupValRefASaisir for DossierDeTest.Periode. I expect exactly one entry, matching IdReference and the contract id, with idId 0, since nothing is stored yet. I set sValeur to "150" and pass that same record to SauvegarderValeurReference, as the UI probably does. Then I query again.

The second query must still return a single entry. If it returned two, the saved row would be duplicated next to a fresh blank one. The entry must now have a non-zero idId and sValeur "150". This proves the saved row is what the list shows, rather than a fresh placeholder or no entry at all. Comparing the tuple of idRef, idCtt and idId keeps the first assertion readable. The record type lives in BRIDATO.PaieExpert.Metier, so that namespace must be imported.